When I zoom into the map, wellbore clusters split apart as expected, but the freed wellbores often don't get drawn, and their name labels are missing. The point layers only seem to notice a cluster being scattered or gathered by hand. Every regrouping, including the ones caused by zooming, should leave each freed point drawn with its label.

Right now `OnScatterChanges` fires only in the scatter toggle path, right before `DirtyClusters()`. The code that recomputes the groups fills `_visibilities` and calls `point.SetClusterVisibility(visibility)` for each point, but it never signals anyone. So when a zoom change moves points between clusters or frees them, the point layers listening to the event never redraw. The wells stop being clustered, yet no visualizer appears for them.

I'll raise the event once, at the end of that regrouping loop, after every point's visibility is set, and drop the call from the toggle. The toggle marks the clusters dirty, and that probably leads into the same regrouping, so it still notifies, just once and after the state is current rather than before. I also need to widen the event's summary to cover points moving between clusters. Any other subscribers should be checked to make sure they can handle the event firing on every regrouping. A test should place three close wellbores, confirm they are clustered at zoom 9, then zoom to 17 and assert that each can get a visualizer and the three labels match the names.